Saving an index in the index edit dialog goes wrong in several ways. If a column link is added and then removed before saving, the save can report an error because there is no stored row to delete. A genuine failure while deleting removed links is lost once the index update succeeds. When the save throws, the result can still look successful after the rollback. Rows keyed by a domain open their detail dialog with no link. Removing several links leaves gaps in the column order. Saves should report exactly what failed, and column orders should stay contiguous.

When the index is saved, each link in deletedColumnIndexLinks is deleted and its result is added to the running result. The next step then assigns index.Update() to result, so any earlier failure is lost. A link that was added and removed within the same dialog session has no stored row, so its Delete comes back as "no data found". That outcome is normal and should not count as a failure. I want to skip results where IsNoDataFound is true, keep every other delete result, and add the update result to the total with += instead of assigning it. That way a real delete failure still blocks the table change-date stamp and the commit, which run only when result.IsSuccess holds.

In both catch blocks in this file, the rollback result is added and an error box opens. Nothing in the catch itself makes result fail. If the rollback succeeds, result can still read as a success, and whatever runs after the catch probably treats the save as done. I will add an explicit error Result there, built from 0L, ResultSeverity.Error and an empty message. The error box already shows the text, so the message can stay empty. The sibling constraint and check-constraint dialogs need the same treatment. In the list views, an item should leave the in-memory collection only if its delete succeeded.

The link lookup for a grid row compares only Column.PrimaryKey against the row key. The grid keys a row by the domain key when the column has a domain, and by the column key otherwise. So domain-keyed rows find no link, and the child dialog receives null. I will apply the same rule in the comparison: use Domain.PrimaryKey when Domain.Key is greater than NullPrimaryKey, and Column.PrimaryKey otherwise. I should check that Column.Domain is never null at this point.

When links are removed, only the order of the last removed link is kept, and a single shift runs afterwards. Removing orders 2 and 4 from 1..5 therefore leaves a gap. I will move the shift inside the removal branch so it runs once for each removed link, against orders that earlier removals have already renumbered. The shift then also never runs when nothing is removed. Tests should cover these cases: removing 2 and 4 from 1..5 gives 1, 2, 3; adding and removing a link in one session and then saving succeeds; a real delete failure keeps the save failed; an exception during save leaves the result failed; and a domain-keyed row opens with its link.